The app never checks for updates when it starts, even when the user has turned on the "check for update at startup" option. Users who rely on that option are never told about a new version unless they check by hand. The start should honour the option and check in the background, without slowing the start or the command line.

Today DidFinishLaunching hooks the LockManager, opens the default data source and runs InitializePhaseTwo with the args. Then it processes the command line, unless the app is locked. Nothing looks at OptionManager.Options.CheckForUpdateAtStartup, so the option has no effect. My fix is to read the option right after InitializePhaseTwo and, when it is on, start UpdateManager.CheckForUpdateInBackground through Task.Run. Awaiting the check there would hold up the start and the console command. A network stall would delay help or close commands, or a run with a locked app. I place it before the lock check, so a locked app still checks. Whether the background method marshals any UI back to the main thread still needs a look. The doc comment on DidFinishLaunching also needs to mention the check.

The test should pin down both cases. With the option off, the feed gets no request. With it on, one check reads the feed twice: once for the newest version, once for the update's information. The other start tests then need the feed pointed at an address where nothing answers, so they stay quiet.